Copying a selection that starts inside a merged cell group, to the right of the group's origin, does not widen the copy to the whole group. The far columns of the group are left out. Any cell in a group should select the full group rectangle.

In CalcSelectedCell, the scan runs i from y1 to y2 and j from x1 to x2, which are the bounds passed in. Inside the loop, a cGroup of 2 pulls the near corner back to the group origin, and a cGroup of 1 pushes the far corner out through nGroupX/nGroupY. These moves go into x/y and x2t/y2t. After a near-corner move, the scan restarts with j set to x1 - 1 and i set to y. So rows above the old top get rescanned, but columns left of x1 and right of x2 never do. Take a cell to the right of the origin: the scan finds that it points back to the origin, moves the near corner left, restarts from x1, and never visits the origin cell. The origin's cGroup 1, which would widen the far corner, is therefore never read.

I'll bound the loops by the growing rectangle: columns from x to x2t, rows up to y2t. The restart sets j to x - 1 so that the new left column is scanned. I am not widening the scan to the whole table. The grouping rules already say where the rectangle can grow, so following it as it grows is enough, and it keeps the existing restart logic. The comment about the restart needs to name x instead of x1.

A test should group cells (0,7)–(2,8), call CalcSelectedCell with only (1,8), and expect 0,7,2,8 back.